The mystery shop page opens but shows nothing of its own. When the player taps the mystery button, the main page hides and the Mystery object turns active. There are no category tabs, no item grid, no balances and no close button under it, so nothing can be browsed or bought from there. The mystery page should show its categories and items the same way the regular shop does. Items bought from it should go through the shared buy dialog. Its close button should return the player to the main page, and the regular shop page should stay hidden throughout.

Right now the scene builder sets up one shop_gui, named "ShopGui", directly under the shop node. It wires in its booth root, tab template, three cell templates, grid root and drag view, gold and dia labels, and the close, closeDress and showRecharge buttons, then assigns it to shop.m_shop. The MysteryGhopPage is added under the same parent as a bare component with nothing beneath it. Opening it only records the booth types and start type and activates the object, so a scene path like UI/Shop/Mystery/ShopGui/root/16001 cannot exist.

MysteryGhopPage is getting its own shop_gui field, and its open_shop and close_shop will forward to that page. The scene therefore has to build a second, fully wired shop page under the Mystery transform. The build code for a shop page is about a dozen lines. I could copy it, but two copies would drift apart the first time a template changes. I'll move it into a small static helper that takes a parent transform and returns the wired shop_gui. Then I call it once for shop.m_shop under the shop node and once for m_ysteryGhopPage.m_shop under the mystery page's own transform. Each page's children then sit under distinct paths, and both inherit the same "ShopGui" name without clashing. The helper passes false for the page's activity, as before, so the mystery's inner page stays hidden until open_shop runs.

The buy dialog stays a single shared object under the shop node, and the mystery page uses it through the shared flow. Tests should check several things. Opening the mystery page builds four tabs under its own boothRoot, with "Lips" labelling tab 16. Clicking item 16001 in its grid shows the shared BuyDialog, and confirming it deducts the diamonds, leaving dia at 480 from a start of 500. The regular ShopGui stays inactive the whole time. Selecting tab 17 fills the grid with 17001. The page's close button hides Mystery and brings the main page back. The existing refresh test should now look for the grid item under the mystery page rather than only checking that it is active.